The test suites that drive the game through GameSession each carry their own private copies of the same helpers. There is a wait-until-true assertion, a "first screen line containing text" lookup, and a tap-inside-a-control routine that reads a control's corner coordinates out of the screen dump. The copies have drifted. Some of the waits fail without printing the screen, which makes timeouts hard to diagnose. These helpers should live in one place that every suite uses, and a failed wait should always report the current screen.

Right now GameSession exposes RunUntil, Frames, WaitForMenu and TapRegion. WaitForMenu is the only caller that asserts with the Screen as its failure message. OnlineTests and LocalMatchTests each declare their own Until wrapper around RunUntil, and it asserts without the screen. So a timed-out wait in those suites says only "false". LocalMatchTests and GameStartTests each keep a private Line helper, and their matching rules differ. OnlineTests rebuilds the "regex the corner, add an offset, send a tap" sequence by hand for the LAN port field. TapRegion does the same thing for board counters with a hard-coded 16.

I'll add Until(done) on GameSession. It asserts RunUntil with Screen as the message, and WaitForMenu goes through it. I'll add Line(text), returning the first screen line that contains the text, or "". GameStartTests then passes the quoted label itself, since its old helper wrapped the text in quotes. I'll also add TapInside(pattern, offset, index). It takes the index-th multiline regex match, whose groups 1 and 2 are x and y, and taps at the corner plus the offset on both axes. It returns the Match and the tap string so a caller can repeat the tap. TapRegion then becomes TapInside with the anchored 32x32 Label pattern, offset 16 and index id − 1. The ^ anchor only works because of RegexOptions.Multiline, so that flag matters. If the index is out of range, Regex.Matches' indexer will throw, much like ElementAt did before.

One place behaves differently. The OnlineTests wrapper accepted a seconds argument, and the new Until drops it, so its waits run on RunUntil's default. The suites then delete their local Until, Line and TapRegion copies and call the GameSession versions. I'll also fold the separate update-gate test into the main-menu test using game.Line. The existing tests already cover these paths: menu entries enabled after the gate, the LAN field tap, and region taps in attack.